"Get PDF ..." for a PCBA's schematic and its PCB tech file does not find the files. The program names them with upper-case tags, such as _A60 and -A56-, and it should pick them up. Users should not have to browse for them by hand, especially on Linux.

The lookups call Directory.GetFiles with lower-case patterns: "*a60*.pdf", then "*c60*.pdf" as the fallback when no A60 PDF exists, and "*a56*.pdf" for the tech file. The files the program itself writes are named like PCB_A60.pdf and PCB-A56-PCB technical specification.pdf. On Windows the pattern match ignores case, so this works. Under Mono on Linux it is probably case-sensitive, so the search returns nothing and the "A60 first, then C60" fallback never finds anything either. The simplest fix is to make the patterns match the program's own naming, A60, C60 and A56. I could enumerate every PDF and compare names without regard to case. That would be more forgiving, but it means more code for names the program does not produce, so I stay with the upper-case patterns.

Files with lower-case tags made by hand would then be missed on Linux. That is an accepted limit. A test should set up a board folder holding PCB_A60.pdf under EnCours/A60 and a "-A56-PCB technical specification.pdf" under allegro. It should click the first and third "Get PDF ..." buttons and check that both fields end with those file names.